Table border settings are never saved. When a table is created or updated, the inner and outer border style and width are always written to the database as zero, whatever the user picked. After a reload every table shows the default borders, and any customised border is silently lost. Both the insert path and the update path need to store the table's real inner border style and width and its real outer border style and width, the same way header type, table type and cell padding are already stored, so that border choices survive a save and reload.

In this storable model both the insert command and the update command bind `@innerBorderStyle`, `@innerBorderWidth`, `@outerBorderStyle` and `@outerBorderWidth` to the literal 0. The neighbouring parameters already read from the model: `@tableType` uses `TableType?.NumericValue ?? 0` and `@cellPadding` uses `CellPadding`. So the border columns exist in the SQL and carry a value, but it never comes from the object. Probably the border properties were left out or unfinished when persistence was first written, and zeros were used to fill the slots. That is why every saved table loses its border settings.

I'll bind each slot to the model instead. The two styles follow the same nullable pattern as `TableType`: `InnerBorderStyle?.NumericValue ?? 0` and `OuterBorderStyle?.NumericValue ?? 0`. A missing style then still stores 0, which keeps the old behaviour for tables that never set one. The widths are passed directly as `InnerBorderWidth` and `OuterBorderWidth`, the way `CellPadding` is. If those width properties turn out to be nullable, I need a fallback so a null width doesn't become a database null where the column expects a number. The change has to go into both commands, since fixing only one would let an update undo an insert or the reverse. Other files in this work probably add or expose these properties and the style type's `NumericValue`. I still need to check that the load path reads these four columns back into the same properties, or the round trip stays broken.

A test should save a table with non-default inner and outer styles and widths, reload it, and expect identical values. A second case updates an existing table's borders and checks that the new values persist. A third saves with the style properties null and expects them stored as 0 without an error.